UIButtonImprove is only a placeholder: it holds a global-disabled flag and a sound setting but does nothing on click. Buttons should ignore clicks while UI operation is disabled, play the right click sound depending on whether the click is useful, and run their assigned click handlers.

Right now the class has a static GlobalDisabled property and a public usefulClickSound field, which defaults to false. Nothing reads either of them, and there is no OnClick handler, so a click does nothing. I'll add an OnClick method that checks GlobalDisabled and returns early when it is set. Otherwise it picks between PlaySound.PlaySFX_ButtonClick and PlaySFX_DisableButton based on usefulClickSound, then runs an onClick list of EventDelegate through EventDelegate.Execute. That matches how NGUI buttons hold their handlers, so other code can set them up the same way.

I'm changing usefulClickSound to default to true, because most buttons are useful and a fresh button shouldn't play the disabled sound. The early return skips the sound as well, so a globally disabled UI stays silent. Tests should check three things: no sound and no delegates while GlobalDisabled is set, the click sound plus the delegates by default, and the disabled sound when usefulClickSound is false.